The messages badge on the map HUD is wrong in two ways. When the player is logged out of Facebook, it does not behave as "no messages", so the notification crumb can appear with nothing in it. When requests arrive or are handled, the count stays stale until the HUD is re-enabled. The badge should show messages only when there really are some, and stay current.

Right now CheckRequestsForMessages adds up the pending Request entries in LifeRequests and the Receive entries in MyLifeRequests. It writes the total into _messageCountText only when FB.IsLoggedIn. Otherwise it writes an empty string. The next check compares the text to "0", probably to hide the breadcrumb. An empty string never matches, so a logged-out player falls into the other branch. Writing "0" when logged out lets the existing zero check handle both cases. I prefer that to adding a separate logged-out branch. The counting code in that hunk runs without checking FB.IsLoggedIn; only the ternary checks it, so logged-out players still see zero.

The count is worked out only in OnEnable, so it goes stale while the HUD stays open. I'll subscribe CheckRequestsForMessages to AccountManager.Instance.RequestCountUpdated so every change in the request lists refreshes the badge. I still need to check that AccountManager raises that event wherever the lists change. I also need to unsubscribe in OnDisable, or the handler will be added again each time the HUD is enabled. A test should pin down three things. First, a logged-out player with a stored request id shows no breadcrumb. Second, the badge reads "1" after a gift arrives. Third, it drops back once that gift is handled.